The riot tests repeat the same two-step setup again and again. Each one creates a named piece in front of the camera at some depth, then attaches that piece's script on a separate line. Police, protestors and journalists all do this, and the journalist test even builds an array and then attaches to each element by index. The tests are noisy, and it is easy to pair a piece with the wrong script or the wrong slot. I want creating a piece together with its script to read as a single step at each call site, with no change in behaviour. Other test files are getting the same tidy-up.

Right now every riot test that needs a live piece calls Piece(name, 0, z) to get a GameObject at x 0 and depth z, then calls Attach<T> on it with the matching _high script type. The x coordinate is always 0 in these call sites. The pairing of name and script sits on two separate lines, or, for the journalists, in an array literal followed by four Attach calls indexed 0 to 3. Nothing here is wrong, but the repetition hides the one thing that varies: which script goes with which name, and at what depth.

The cause is plain. Piece and Attach are separate helpers, and no helper combines them. I'll add a generic overload, Piece<T>(string name, float z) where T : Component. It builds the piece through the existing Piece(name, 0, z), attaches T, and returns the GameObject. Returning the GameObject, not the component, matches how the tests use the value: they pass it to Texture(...) and ClickPastFive(...) and never touch the component instance. The script state they check is static fields such as sPoliceRiotPiece2_high.RiotPiece2. The constraint matches what Attach<T> needs, so it should compile as is. I still need to confirm that Attach<T> has the same where T : Component bound.

I considered a few alternatives. One is adding an x parameter to the overload. No call site uses a non-zero x, so it would only add noise. Another is changing the existing Pieces(params float[] z) helper, which builds all twelve pieces at once. That serves a different purpose and should stay as it is. A third is mapping names to script types automatically, since the names follow a pattern such as "sPoliceRiotPiece2" to sPoliceRiotPiece2_high. That is too clever, and it would hide exactly the pairing a reader wants to see, so I'm keeping the type explicit at each call.

On ordering: the current code creates the piece and then attaches immediately, with nothing in between. The new helper keeps that order, so nothing observable shifts. In PoliceFourAndProtestorAGoDownPastFivePresses the statics are reset before the piece is created, and that stays the same too. In the other tests they are set after creation, which also stays the same. It matters whether the script reads those statics when it is attached or only when a frame runs. Since the order is untouched, that question doesn't change the outcome either way. The test continues to call Application.LoadLevel("") midway, and I'll leave that alone.

Elsewhere in the same sweep, SceneTest gains FreshScene(width, height). That replaces the repeated LoadLevel-plus-screen-size lines in MenuTests and HudTests. HudTests gets a GridMessages helper for the two grid triggers. In the riot file, the mid-test LoadLevel("") sets no screen size, so it doesn't need FreshScene.

Because this is a test-only refactor, the tests themselves are the check. Every assertion on textures, such as "anotherTexture3" for the protestors, and on the press counts, such as RiotPiece1 and ProtestorA reaching 1, must pass unchanged. If any of them fails, I've mismatched a name with its script type. The journalist array is the place to double-check: each name's digit must match its _high type, and the z values must stay 1 through 4 so the depth ordering the assertions rely on is preserved.